In PrinceRole's replace helper, the local variable holding the newly created role is named `umr`. The name is unclear and doesn't match what the object is. It should read as a role so the method is easier to follow. Behaviour must stay exactly the same.

The helper creates a new role of type T with `Create<T>(key, go.transform.parent.gameObject)`, so it sits under the old object's parent. It copies localPosition, localScale and localRotation from the old object, destroys `go`, and returns the new instance. The variable holding that instance is called `umr`, which says nothing about what it is. Renaming it to `role` matches the class and the generic type's purpose and makes the transform-copy lines read naturally.

This is purely a rename of a method-local variable, so no callers or other files are affected. The order of operations stays the same, and so does the known limitation noted in the comment that a parentless `go` cannot be replaced. No new test is strictly needed. An existing check that a replaced role keeps the old local transform and that the old object is destroyed would still cover it.